In GameManager, the startup code that reads the saved sound settings keeps them in variables called temp and temp2. Those names don't say which value is which, so it's easy to mix up the effect and background settings. They should be renamed to say what they hold, with no change in behaviour.

The method reads PlayerPrefs.GetInt("EffectOff") into temp and PlayerPrefs.GetInt("BackgroundOff") into temp2. It then calls SoundManager.MuteEffectSound or SoundManager.MuteBackgroundSound with false when the value is 0 and true otherwise. The comment above explains that a missing key gives 0, so sound is on by default. The logic is fine. The trouble is that temp and temp2 tell a reader nothing, and temp2 looks like a leftover copy rather than a separate setting. I'll name each variable after the key it reads: effectOff and backgroundOff.

I'm deliberately not restructuring anything. I could pass effectOff != 0 straight into the mute calls, but that would be a behaviour-neutral rewrite of the if/else. Keeping it to a pure rename keeps review trivial. Both variables are locals, so nothing outside the method changes. A test, if one exists, should still check that 0 or a missing key unmutes and any non-zero value mutes, for each setting on its own.